In this class the static field for the bold font is still called BoldFont. The regular font field beside it, and most of the class's other members, follow a different naming convention. Other parts of the project are being brought onto that same convention. This field should match it too, so the class reads consistently. Behaviour must not change: the bold font has to be created and used exactly as it is now.

Right now the class declares two static Font fields. One is HDCMGGFPIKIBJGAPLBLJNKPAEHAPFOOCIPFB, used as the regular font. The other is BoldFont. Both are set in the same initialisation block from GmsManager.Base.StandardFontName at 9f with FontDecoration.None. The only difference is that the second uses FontStyle.Bold. The regular font's Height then drives fontHeight, while the sizes scaled by Fonts.ScreenResolutionFactor come from fixed constants, not from it. BoldFont, like isDragging, is a name here that breaks the pattern of its neighbours. Other files are moving members onto the same scheme, for example the Changed event, the undo history type and the sort window fields. So this is a pure rename, applied at the declaration and at the assignment. I am not reworking the initialisation, because the font values are correct as they are.

The class is partial, so other parts of it probably read BoldFont when drawing. Code elsewhere may also reach it through the class name, since the field is internal static. Every one of those references has to move to the new name in the same step, or the build breaks. I also still need to check for any lookup of the field by its string name, because the compiler would not catch that. The test is simple. The project builds with no reference to BoldFont left. Text that was drawn bold is still drawn bold, at the same 9-point size, in the standard font.